The copy/move action's settings control is hard to follow. The three radio buttons for "destination folder already exists" and the panel holding them carry leftover names like radioNoDestFile4/5/6 and panelNoDestFile1. These read as file options, and their numbers don't match their meaning or their screen order. The flag that forces revalidation is named as if it tracked initialization. I want these names to say what they mean, in line with the file-side controls, so the next person can see which option maps to which enum value. Behaviour, layout and resources must stay exactly as they are.

Today the control keeps a bool called mustBeInitialized. IsValid returns the cached isValid unless that flag is set. When it is set, IsValid reruns validation, updates the tooltip on pictureBoxMoveInvalid, and clears the flag. The constructor sets it from action.IsNew after PopulateForm. The folder browser, the create-folder checkbox handler and the text-changed handler set it to true. So it has nothing to do with initialization. It means "validate on the next IsValid call", and the name misleads anyone reading IsValid. I'll call it mustValidate and leave every assignment and check where it is.

The folder-exists group is worse. radioNoDestFile4 maps to DoNothing, radioNoDestFile5 to CopyFiles, and radioNoDestFile6 to Rename. Their tab indexes are 0, 2 and 1 and their X positions are 0, 162 and 88. So the digits follow neither meaning nor layout. Their container is panelNoDestFile1, right next to the real panelNoDestFile. The file group already uses radioButtonOverwriteFile, radioButtonRenameFile and radioButtonNoneFile. I'll follow that pattern with radioButtonNoneFolder, radioButtonCopyFilesFolder and radioButtonRenameFolder, and rename the panel to panelNoDestFolder to match groupBoxNoDestFolder.

I'm doing this by hand rather than through a refactor tool because the names also live in the designer code as strings. Each control's Name property and the section comments must match, or the designer view drifts from the field names. So the rename touches the field declarations, the instantiations, SuspendLayout, ResumeLayout and PerformLayout, and the Controls.Add calls on both the group box and the panel. It also touches the tooltip registrations, the CheckedChanged wiring, PopulateForm, and the ternary that writes action.OverwriteFolder.

I'm keeping the resource keys as they are, for example CopyActionControlDesigner_CopyActionControl_radioNoDestFile5_Text and the _ToolTip and radioNoDestFile6 ones. Renaming them would mean changing the resource files and any translations, which is a separate job. The stale key names are an acceptable wart for now. Locations, sizes, tab order, the default Checked on the None radio button, and the anyCkeckBox_CheckedChanged handler (typo included) all stay. That handler name is probably referenced elsewhere, so it needs a look before it's ever touched.

Edge cases are mostly about not changing the mapping by accident. PopulateForm sets all three Checked values from action.OverwriteFolder. The save path checks CopyFiles first, then Rename, and falls back to DoNothing. That order and those pairings must come through unchanged. For the flag, the ordering comment in the browse handler matters: the flag is set after the text assignment so a TextChanged that already consumed it doesn't defeat revalidation. With the rename I have to keep that order. In the CopyAction class there's a similar tidy-up: message2 becomes message, and a temporary FileStream local is returned directly. Neither changes behaviour.

A test should load actions with each OverwriteFolder value and check that the matching radio button is checked. It should then round-trip the form back to the action and confirm the value is unchanged. For validation, an existing action should return its cached result without revalidating, while a new action validates on its first IsValid call. Browsing to a folder or toggling create-folder should force the next IsValid to recheck and refresh the tooltip. Building and opening the control in the designer confirms the Name strings line up.